The convert-traverse panel has fallen out of step with its dialog view model. It binds its three summary fields and its back-sight checkbox to properties the view model no longer exposes. Its Back and back-sight buttons report action values the view model no longer defines. The panel needs to bind to the view model's current properties and report the current action values, so the dialog builds and its results reach the caller correctly. The "Traverse Observations" heading should also look like secondary meta text rather than ordinary wrapped body copy.

Right now the panel builds a field grid whose rows bind, through nameof, to TraverseLabel, TraverseBearingUnits and PrecisionImportSummary. It binds a checkbox to IncludeBackSightInReport. Its buttons call viewModel.BuildResult with ConvertTraverseDialogAction.Back, EditBackSight and Continue, and RequestClose carries the result. The ConvertTraverseDialogViewModel now exposes SupportedBlockNames, SourceTraverseLayer, TargetTraverseLayers and HasBackSightPoint. Its action enum offers Cancel and ApplyPresets where the panel expects Back and EditBackSight. Because every binding path goes through nameof, the stale names break the build rather than failing quietly at runtime. That is the root of the problem. Sibling panels such as MigrateToSeltaNoPanel, SettingOutReportPanel and ReportFolderBrowserPanel are being moved onto their reshaped view models in the same way.

My fix is to point each row at the matching current property, in the same order. I could add compatibility properties with the old names back onto the view model, but that would just hide the mismatch. It would leave two names for one thing, and the other panels are already moving to the new surface. The visible text stays on the existing resource keys: Label, Bearings, Precision and IncludeBackSightInTraverseReport. I am only retargeting the bindings here. Whether those captions still describe block names, source and target layers and the back-sight flag is worth a separate look.

For the buttons, Back now maps to Cancel and the back-sight button maps to ApplyPresets, which the view model appears to treat as the back-sight pick. Continue stays as it is and keeps the primary style. The button caption still comes from viewModel.BackSightButtonText. The panel still never closes itself, so the doc comment on RequestClose should name the new actions. Any handler of RequestClose that switches on the old action values will need a look, since it has to handle Cancel and ApplyPresets now. HasBackSightPoint is bound two-way through CreateBoundCheckBox like the old checkbox, so the view model probably needs a settable property. I should check that before relying on it.

For the heading, I will stop using SeltaNoAndroidPanelHelpers.CreateWrappedText. Instead I will build the TextBlock directly, with the "ItemMeta" class and TextWrapping.Wrap. That gives it the meta styling while keeping the wrapping. I will fully qualify Avalonia.Media.TextWrapping so I don't need another using. I have not checked whether "ItemMeta" is defined in the app styles, so that needs confirming, or the header will render unstyled.

A test should construct the panel over a view model and invoke each button. It should assert that RequestClose receives results with Cancel, ApplyPresets and Continue respectively. It should also check that each grid row and the checkbox resolve against the intended view model property and that the header carries the ItemMeta class.